When the certificate installation guide PDF is extracted from the embedded resources and the extraction fails partway (for example, the resource name is wrong and no stream comes back), a broken or empty PDF is left at the destination. Because extraction only runs when that file is missing, the bad file then sticks around for good. A failed extraction should leave no file behind so a later attempt can retry.

Right now, when destinationFileInfo does not exist, the code opens the manifest resource stream under the "Belridor.Gulliver.QuantumResi.CertificateInstallationGuide." prefix, creates the output FileStream with FileMode.Create, and copies stream.Length bytes one at a time. If the name is unknown, GetManifestResourceStream returns null. The output file has already been created by then, and stream.Length throws. The exception goes to the general catch further down, but the zero-length file stays on disk. From then on the Exists check is true, so extraction is skipped on every later run.

I'll wrap the whole using block in a try with a bare catch that calls destinationFileInfo.Delete() and rethrows. That keeps the existing outer handling intact. By the time the catch runs, the using blocks have disposed the output stream, so the delete should not hit a lock. FileInfo.Delete does not throw if the file was never created, which covers failures before FileMode.Create. A test should use a bogus sourcePDFName and check that the exception still reaches the general catch and that no file remains at the destination.